Two problems need fixing. Signed out, the new-project sheet still offers a sample project that cannot be seeded without a session. And after Sprint One is started from the Projects settings, the board's sprint strip shows no chip until something else makes the board read the Brief again.

When the new-project sheet opens, `OffersDemo` is true whenever the catalog is `Ready` and no project has an `Introduction`. It never checks whether anyone is signed in. Seeding a sample probably needs the session, so signed out the offer leads nowhere. I will add `State.Auth.CurrentSession is not null` as a first condition in front of the catalog test. A test should start a signed-out shell, open the sheet, and assert that `OffersDemo` is false.

The sprint write has a similar gap. When `WriteSettingsAsync` succeeds with `WorksInSprints = true`, the method just returns null. `State.BoardBrief` keeps the old read that says sprints are off, so the strip has no chip. I could patch `BoardBrief` with the written values. I prefer to reset it to `BoardBriefRead.NotAsked` and call `RefreshSprintBoard()`, so the chip comes from a real read, the same way the other sprint-switch path now handles it.

The reset only happens on success. A `SharedApiException` still goes to the catch, and I still need to check whether some refusals there mean the write actually landed. A test should share a project, tick Sprint One, switch sprints on, and wait until the board's Brief says `WorksInSprints` and the strip's chip is not null.